The DOM copy routine (`CopyFrom` on collections and items) is public, even though it is hidden from the editor and is only meant for the library's own use. It should move out of the public API. Copies also need to be able to carry an extra option down through nested item and collection copies. Default behaviour must not change for existing internal callers.

Today `DomCollectionBase<T>.CopyFrom` is `public virtual` and marked `EditorBrowsable(Never)`. Overrides such as the crosstab cell collection and several `DomItem` subclasses are also public. I want the whole family to be `internal`. C# requires an override to match the access level of the member it overrides, so I have to change the base and every override together. I'm also adding a trailing optional boolean that defaults to false, so existing call sites keep compiling and behaving the same. Each override that delegates, whether to `base.CopyFrom`, a temporary `PropertyValueAxis`, or per-element copies, has to forward the new argument. Otherwise it would be silently dropped partway down the tree. I still need to check every override and caller for this.

In the same pass I'm moving parent lookup from `Parent` to `GetParentComponent()`. That covers `RemoveItem`'s `InternalIdCache.Remove` and the constructors that call `SetParentComponent`. I'm also dropping `ref` from `GetObjectName`. `objectNames` is a collection, so mutations are still shared with nested `GenerateCode` calls. `ref` only mattered if the callee reassigned the variable, which I need to confirm it doesn't. The `Extensions` using should then be unused; the build will confirm that. Tests should check three things: default copy results are unchanged, removing an item still evicts its handle from the id cache, and generated variable names stay unique across nested code generation.